In the audit-log writer for the dm_zsk_group data class, the record loaded from the database is held in a local called modelChange. When someone reads RzWrite, that name suggests the incoming, changed values, but it actually holds the stored state from before the edit. The comparison and the old-value/new-value arguments are therefore easy to misread, and a later edit could swap them by mistake. Please make it obvious which side is the stored version and which is the submitted one. Logged behaviour must stay exactly the same.

RzWrite for dm_zsk_group builds an audit trail for an edit. It looks up the existing row with GetModel(model.yhid, model.groupid). If a row is found, it loads the field list through DbWrite.fileArr("dm_zsk_group") and builds a common header with RzPubModel. It then compares each column one at a time: yhid, groupid, groupname, totalnum, groupinfo, bz, dwid, zt, cjrq, cjr, cjrid and last_modified. For every column that differs, it appends the result of DbWrite.RzObjWrite, passing the column name, the field list, the stored value, the incoming value, the header and Czy.dwid. If no row is found, the method returns an empty array.

The trouble is the name of the fetched record, modelChange. That is the word I would expect for the submitted, changed model. Here it is the persisted "before" snapshot, and `model` is the "after" one. Every RzObjWrite call passes the fetched value first and the incoming value second. With the current name, a reader has to stop and work out which one is old. Someone tidying this up could easily swap the arguments, and that would silently invert every audit entry.

The fix is a rename to oldModel, applied to the declaration, the null check, each inequality and each stored-value argument. I considered renaming the parameter `model` instead, for example to newModel. I decided against it because `model` is part of the public signature and the same convention is probably used by other generated data classes and their callers. Renaming only the local keeps the change contained to this method. I also won't restructure the repeated comparisons into a reflection loop. That would change the behaviour around the order of entries and nullable comparisons, and it is outside what is being asked.

The sibling data classes get the same treatment. A Delete method there has a misspelled `modle` that becomes `model`. The dm_zsk_tagtype upsert paths use a local dmzsktagtypeModelA, which becomes dmzsktagtypeModel. Those are also local-only renames, so no callers need to change. Other generated classes with the same RzWrite template probably still use modelChange, and I should search for that name so the convention stays consistent.

Behaviour has to stay identical. That includes the odd case where yhid or groupid are compared even though they are the lookup keys, so they can never differ when a row is found. The guard against a missing row stays in place, so an absent record still produces an empty array. The `!=` comparisons on value-type fields and strings are untouched, including how nullable values such as cjrq or last_modified compare.

A test should pin down the argument order rather than the name. It would store a dm_zsk_group row, call RzWrite with a model that differs in, say, groupname and totalnum, and assert that exactly two entries come back, each with the stored value in the old slot and the submitted value in the new slot. A second case with an identical model should return an empty array. A third case, with a key pair that has no stored row, should also return an empty array. Those tests guard against the swap the rename is meant to prevent.